The arena and challenge tests pass even when the formation or training view's prefab is missing, because they treat a "missing prefab" log warning as if the view had opened. They should only pass once the view actually appears, so a broken screen fails the test.

TapOpens<T> taps a button and then waits until either View<T>() exists or the captured log contains "View/" plus the type name. That log text is the warning BundleMgr writes when it is asked for a prefab that does not exist. So a missing FormationView or TrainingView prefab satisfies the wait, and the test carries on. The helper also has to swap Host.Log to a synchronized StringWriter, turn Host.Quiet off, and restore Console.Error and Quiet in a finally block. I am dropping TapOpens and Logged entirely rather than keeping them with the log branch removed. A plain Tap followed by the existing UntilView<T>() already expresses "wait for the real view", so no extra helper is needed.

In ArenaTests this means the formation check now needs a real FormationView. That lets the test stop calling Globals.It.ReshowMainView() and instead tap "FormationView(Clone)/back", then wait for ArenaView before checking "4-4-2". ChallengeTests switches both TrainingView and FormationView to the same Tap plus UntilView pattern. The tests should now fail whenever a view's prefab cannot load.